The control and sound enums use mixed-case member names, such as Control.Accelerometer and SoundType.Music. These clash with the upper-case style used by other enums like ControlSelect. The settings screens should use one consistent upper-case naming for these values, and their behaviour should stay the same.

In SettingControlScreen, the current code reads app.GetControl() and maps Control.Accelerometer, Control.Joystick and Control.Touchscreen onto the ControlSelect values ACCELEROMETER, JOYSTICK and MTP, falling back to MTP otherwise. ControlSelect already uses upper-case names. Control and SoundType probably get renamed to match, so every reference has to follow. The touchscreen member appears to become MTP, which lines it up with ControlSelect.MTP. The branches and the MTP fallback stay as they are, so the initial selection does not change.

SettingScreen also needs updating: its SetMute calls for music, sfx and voice, including the one in _RefreshVoice, switch to SoundType.MUSIC, SFX and VOICE. Other users of these enums across the project still need a look. So do any serialized or string-based uses of the enum names, such as saved settings, because renaming could break that lookup. A test should check that each stored control value still selects the matching ControlSelect entry and that mute toggles reach the right sound type.